In kg_GuiImage, the `File` parameter of `DisplayImage` and `ChangeImage` hides the `File` class. Reading the image bytes therefore needs the fully qualified `System.IO.File`, and the name is confusing. The parameter needs a clearer name, and image loading should behave exactly as it does now.

Right now `DisplayImage` takes a string called `File`, stores the rect and ID, and passes the string on to `ChangeImage`. That method builds a 2x2 `Texture2D` and fills it with `LoadImage` from bytes read at `Application.streamingAssetsPath + "/" + File`. It then names the texture after the path and sets `Show`. Because the parameter is called `File`, the static `File` class is hidden inside these methods, which is why the read has to be written as `System.IO.File.ReadAllBytes`. That is easy to misread.

I'll rename the parameter to `FileName` in both methods and call `File.ReadAllBytes` directly. Fully qualifying every call and keeping the name would also work, but the clash would stay. The plain `File` reference only compiles if `System.IO` is imported at the top of this file, so I need to check the using lines. Callers pass these arguments by position, probably, but any call with a named `File:` argument would break, so that needs a search. The path, texture name and `Show` behaviour stay the same. A test should load an image from StreamingAssets and check that the texture's name matches the path it was given.